A layer obtained through a read-only path allows its product properties to be changed without complaint. It should refuse. Calling SetProductProperty on such a layer should throw ReadOnlyModificationAttemptException, as other mutations do, so callers cannot silently edit data they were only meant to read.

The test reads back a layer, named `got`, and checks its color, the Designer product property 3, thickness, elevation and layer type. It never tries to change anything on that read-only object. I think the read-only guard probably covers the plain setters but leaves out SetProductProperty. Product properties go through a separate path keyed by ProductId and an index, so that path can easily skip the check. I still need to confirm this in the layer implementation. I'll add the guard there and raise the same ReadOnlyModificationAttemptException, so callers see one consistent exception type rather than a false return or a silent write.

The test should pin down that SetProductProperty(ProductId.Designer, 3, "changed") on `got` throws. It sits right after the read of p3 and before the thickness checks. The assertions that follow then check that the rest of the layer data still reads correctly after the rejected write.